The xUnit test methods carry sequence prefixes such as J15_, J16_, J1_ and J22_ in front of their descriptive names. The numbering means nothing to a reader, clutters test runner output, and will drift as tests are added or moved. Each test should be known by its descriptive name alone, and the test bodies should stay exactly as they are.

Right now every [Fact] in these test classes is named with a J-number prefix followed by a readable sentence, for example J15_LowLevelRoomIsAtNightAndTheSwitchTogglesTheLamp or J18_ReviewYesOpensTheStoreAndTheNextLaunchThanksWithTheWand. The rest of the name already says what the test covers, so the prefix only repeats an ordering, and xUnit makes no ordering promise based on method names anyway. The numbers run from J1 across several files, which probably means they once tied to a list somewhere else. Keeping that list in step with the code is work that buys nothing.

I'll drop only the prefix and keep the descriptive part word for word. I'm not rewording any names or touching the bodies, the Clock and Launch setups, or the helpers like X. A broader cleanup would mix a mechanical rename with real edits and make it harder to review. The same rename has to happen in every test file that uses J-prefixes. Before I finish I still need to search for anything that refers to the old names: filters, CI scripts, docs. No new test is needed. The check is that the suite still discovers the same number of tests and they all pass under their new names.